When one of the background procedures run on the thread pool hits an error, it writes the exception to the event log and then rethrows it. That leaves the exception unhandled on a pool thread, which ends the whole process. A single failed job should be logged and stop there, and the host should keep running.

Today executePrivateCatch catches any Exception from the thread-pool callback, passes it to GXUtil.SaveToEventLog under "Design", and then calls throw. Nothing above a pool callback can catch that. Under the .NET Framework default policy the exception goes unhandled and the process dies. The doc comment even says so, as if that were intended. The same pattern shows up in many sibling procedures. Some use "Multiacervo" as the log source, and some use "throw e", which also resets the stack trace.

The fix is to log the exception and not rethrow it. I could wrap the rethrow in another handler or try to marshal the error back to the caller, but this is fire-and-forget work with no caller waiting on a result. The event log entry already records the failure, so dropping the rethrow is the smallest correct change. I'm updating the summary comment so it no longer describes the crash. Every sibling gets the same edit, including those with a finally block, which still runs.

A test should make the callback throw and then check two things: the process survives, and an event log entry is written.